Across the report module, the procedure and production-line permission lookups call GetUserPurview with bare numbers (9 and 7). A reader has to already know which number means which permission kind, and a wrong digit would quietly load the wrong list. The calls should name the permission kind they ask for, so that each lookup says plainly whether it wants procedures or lines.

In this file, getPurview asks SystemModuleProxy.Service.GetUserPurview for type 9 and builds a comma-separated list of procedure IDs from the first column. The line lookup that fills _currentUserLinePuview asks for type 7 in the same way. Nothing ties 9 to procedures or 7 to lines except nearby comments. Other report forms repeat the same two literals, and one comment says 9 matches the PurviewType set on dkProcedureSearchBox. So a PurviewType enum probably already holds these kinds, and ProcedurePurview and ProductionlinePurview are the members to use.

I'll pass (int)PurviewType.ProcedurePurview and (int)PurviewType.ProductionlinePurview instead of 9 and 7. I'm not changing the service signature to take the enum, because that would reach into the service contract and every caller. The cast keeps the values the service receives unchanged. I still need to check that those members really equal 9 and 7, and that PurviewType resolves here, since this file may need a using for its namespace. The same swap goes into each sibling report form. Behaviour shouldn't move: the DataSet handling and string building stay as they are. A test should pin down that each lookup still passes 9 for procedures and 7 for lines.